The shared report settings use names that hide what they hold. StartCode is really the number of input record lines, EndCode the number of words each result line is split into, and StepCode the number of result lines read back. PageNames holds the input record, PageTitles the result lines, and LabelGrid the split words. Anyone reading the session code or the checks has to trace every use to work out what these are. Please give them names that say what they hold, and fix the comments that describe them. Behaviour and values must not change at either level.

Right now the session runner sets three shorts on OutputConfig at each level. StartCode is 27 at level 1 and 42 at level 2. EndCode is 13 and 19. StepCode is 13 and 50. StartCode is passed by ref to BuildRecord and WriteLinesToFile as the line count for PageNames, so it is the size of the input record. StepCode sizes PageTitles, with one extra slot so the 1-based indexes fit, and serves as the count for ReadLinesFromFile, CopyRecords and FormatRecords. EndCode is used only inside FormatRecords, where it sets the width of LabelGrid and how many words SplitWords produces per line. None of them is a start, end or step code, and the result lines are not page titles. The misleading names are the whole problem.

I want to rename the fields rather than just add comments next to them. A comment at the declaration does not help at the many call sites that pass these fields by ref. I also do not want to bundle them into a new settings type. That would change the signatures of BuildRecord, WriteLinesToFile, ReadLinesFromFile, CopyRecords, FormatRecords and, in the coils session, CalculateRow. Keeping them as static fields with new names leaves every signature and every ref passing exactly as it is. So I will use InputLineCount, WordsPerLine, ResultLineCount, InputLines, ResultLines and WordGrid. Local names in the runner follow the same idea: the titles file becomes the result file.

Several comments in the runner have to change with the names. The class summary says the session reads back titles. The block comment says StartCode and EndCode mirror Offset and Limit and that StepCode sizes the titles array. The sizing comment and the comment about the unreadable titles file use the old words too. In this file the values really do match Offset and Limit, 27 and 13 at level 1 and 42 and 19 at level 2, so that comment stays true once reworded. In the coils session, Limit is 32 while the word count is 22, so I will not carry that claim over to it.

The OutputConfig summary is also wrong today. It says the grid is 2 by 2, so only indices 0 and 1 are valid. But FormatRecords recreates the grid on every call, sized count plus one by WordsPerLine plus one. The summary should say the grid starts at 2 by 2 and keeps that size only until FormatRecords recreates it.

Other places use the old names. The coils session sets and passes the same fields, including to CalculateRow. FormatRecords and its summary refer to EndCode and LabelGrid. RuleEvaluator checks PageNames slots, with 28 to 30 optional and the geometry type read from slot 2. A coils test sets PageTitles to null to imitate a first call. All of these need the new names, and the test comment should say result lines. I will also search the whole project for any remaining reference to the old names, since a missed one simply will not compile.

For edge cases, the values at both levels stay the same, the plus-one sizing of the result lines array stays, and checked(count + 1) in FormatRecords still throws on overflow. Only level 2 deletes the INI files after formatting, and that stays as it is. A test should pin down that both levels still give the same output as before. That means the level 1 copy path, the level 2 format path with its word-split grid, and the coils first-call case where the result lines start as null. This shows the rename changed names only, not behaviour.